The inspect command opens a component's custom editor on existing objects, or, if none exist, on freshly made top-level GameObjects. There is no way to make those new objects children of another object. Some editors behave differently, or only show part of their GUI, when the target sits under a particular parent, such as a layout group or a canvas. To exercise that path I want to name a parent object on the command line so the new targets are created under it. The usage text should document the option.

Right now the inspect branch of the argument switch peels off an optional "--select N" pair that sits right after the type name. It then calls Inspect with the type, the count and the remaining LABEL=VALUE input. Inside Inspect, if no objects with the component exist, it makes max(1, select) GameObjects named after the type and adds the component to each. All of them are roots. The editor is never shown a freshly made target that has a parent.

I'll follow the same pattern as --select. After select is handled, I check whether rest[1] is "--parent" and rest has more than two items. If so, I take rest[2] as the name and drop indices 1 and 2, then pass the name as a new optional parameter to Inspect. The parameter defaults to null, so other callers keep working unchanged. This does mean --parent has to come after --select when both are given. A general flag parser would remove that ordering rule, but it is more than this needs and would break the style of the file. In Inspect, only freshly made targets get reparented, by setting each transform's parent to GameObject.Find(parent).transform. Existing objects are left where they are, because moving user scene objects would be surprising. If no object has that name, Find returns null and the command fails with an exception. That seems acceptable for a dev tool, but the name has to exist in the scene NewScene produces. Both the usage string and the Inspect doc comment need updating.

A test should check several things. It should run inspect with --parent naming an object that exists and assert that every new target's transform.parent is that object. It should check the combination with --select, in that order. It should also confirm that the LABEL=VALUE input after the flags still reaches the editor, and that leaving out --parent still produces root objects.